The moving-transport branch wires the video ad button's click handler twice, once in each of its two sub-branches, with identical code. This duplication makes the block harder to read and easy to let drift. The click behaviour should stay the same, but be set up once.

While a transport is moving, the code computes `remaining` from `transport.dtEnd` and `App.ServerNow`. It then takes one of two paths. If `remaining` is positive and `VideoReward.IsAvailableInTime` allows it, the video ad container is shown and the plain button is hidden. Otherwise the button's interactable flag and colour are set. Both paths first clear `videoAdsButton.onClick` and add a listener that calls `VideoReward.PlayForFinishTransport(_type)`. The two copies are identical apart from whitespace, so the duplication has no purpose. A later fix to one copy could easily miss the other.

I'll do the RemoveAllListeners and AddListener once, right after computing `remaining` and before the condition. This is the least disruptive choice because the handler doesn't depend on which branch runs. Every case still ends up with exactly one listener, and the visibility, interactable and colour logic stays untouched. A test, or a quick manual check, should confirm that in both the ad-available and ad-unavailable cases one click triggers exactly one `PlayForFinishTransport` call with the right `_type`.